The "not specified" value for tick label position is called NotSet on chart axes, and on data validation type. Elsewhere in the library the same idea is called None. Callers must remember which spelling each enum uses. The unset sentinel should be None everywhere, and axes that are left at the default should still leave out the tick label position element.

Right now this axis class sets tickLabelPosition to TickLabelPosition.NotSet by default. In ToString it writes <c:tickLblPos> only when the value differs from NotSet, so an untouched axis gives no tick-label element. The other axis classes, including ValueAxis, follow the same pattern. DataValidation does the same thing with DataValidationType.NotSet and the type attribute. I want every enum in the library to use None for "unset", so here I switch both the default and the guard to TickLabelPosition.None. I keep the guard itself, because dropping it would write a value for axes the caller never set.

The edit has to land in every axis class together, and in the enum definition and the ValueAxis doc comment too. Otherwise a field could default to a value its own guard doesn't check. ChartsEnumUtil.ParseTickLabelPosition probably still needs a look, in case it names NotSet or maps None to some other string. A test should build a default axis and confirm the output has no tickLblPos element. It should also confirm that an axis with an explicit position still writes it.